The shared-report test for the report page and its endpoints showing the report's tags runs only against the default database. Since the server also supports PostgreSql, this behaviour should be checked on every supported database type, so regressions specific to one backend are caught.

Today TheSharedReportPageAndItsEndpointsShowTheTagsOfTheReport is a plain Fact that builds a RunningServer with no arguments. That means it exercises only the default database, which is probably SQLite. Shared reports and their tag combinations go through SharedReportsDatabase, so storage differences between backends could break the page without this test noticing. Other test classes are being moved to the same pattern: a Theory fed by TestServer.DatabaseTypes, with the type passed on as RunningServer(databaseType: ...) or TestServer(databaseType: ...). I want this test to follow it rather than copy a second PostgreSql-only test.

The change itself is small. The test becomes a Theory with MemberData pointing at TestServer.DatabaseTypes, takes a string databaseType, and passes it to RunningServer. StoreTagsAsync and the assertions stay as they are. They should hold on every backend. If a run fails on PostgreSql, that points at the SQL or at how tags are stored, not at the test. The helper's query compatibility still needs a look.